The SearchTextBox change callbacks are hard to read. A local variable is called searchTextBoxNew, which suggests a "new" box that does not exist. The delay callback wraps the cast in doubled parentheses. I want these cleaned up so the code reads plainly, with no change in behaviour.

In OnSearchTextChanged the sender is cast to SearchTextBox and stored in a local named searchTextBoxNew. When the control is not already updating its search text, the callback copies e.NewValue into Text. The "New" suffix is misleading. The value that is new is the property value, not the control. I am renaming the local to searchTextBox. In SearchDelayChanged the cast expression sits inside a redundant extra pair of parentheses before SetSearchDelay is called, so I am dropping one pair.

This is cosmetic only. The UpdatingSearchText guard, the assignment to Text and the int cast of the delay stay exactly as they are. The "as" cast still gives null for a non-SearchTextBox sender, the same as before. I am not switching it to a direct cast here, because that would change behaviour. Existing tests should pass unchanged, and the other files in this cleanup still need a quick look for the same naming.